The single-player game listener no longer matches the gameplay window's methods. Updating the score, marking a ball as pocketed and refreshing the target balls now each take an extra argument. The game needs to keep working in single-player mode. After a pocket or a time/cue bonus, the star effect should still fly to the progress bar and then update the score. Pocketed and target balls should still show for the only player.

Today this listener calls the window's UpdateScore with just the total score and star count. It does this in two places, each inside the completion callback of ShowStarEff: the time/cue bonus path and the ball-in-hole path. It also calls BallIsInHole with the ball id and the remaining target ids, and UpdateTargetBall with the list of target ids. The window's signatures have apparently grown, probably to serve multi-player too. UpdateScore probably gains a flag for whether the bar and score should animate. The in-hole and target-ball methods probably gain a player index.

For the score, I pass true. The update happens right after the flying-star effect lands, so the bar should visibly move rather than snap. For the two ball methods, I pass 0, because single-player has exactly one player slot. That 0 is an assumption about the window's indexing, and I still need to confirm it is the first slot and not a one-based value. I also need to check any other listeners calling these methods, such as the guide one, which touches the same window. A test through the game session should pocket a ball in single-player and check three things: the shown score and stars equal the info's Score and Start, the pocketed ball is marked, and the remaining targets are listed.